When the reader properties are shown for a reader whose daylight-saving rule uses fixed dates, the start and end month names are sometimes missing from the message. Only the day and time appear. This seems to happen when daylight saving is in force at the time, for example Berlin in summer or Sydney in its summer. The weekday-based form already shows its months correctly. The fixed-date form should always name the right month for both start and end, so users can check what was sent to the reader.

In frmReaders, the daylight-saving text has two forms. The weekday-based branch builds the month resource key from (DST(3) >> 3) And 15, and the same for DST(7). The fixed-date branch uses DST(3) >> 3 and DST(7) >> 3 with no mask. A byte shifted right by three leaves five bits. If the top bit of those bytes is set, the key becomes something like "Month17" instead of "Month1". ResourceManager.GetString returns Nothing for that key, so the month silently disappears. That bit is probably a flag that goes with daylight saving being active, which would explain why the problem depends on the zone and the date.

The fix is to apply the same And 15 mask in the fixed-date branch that the weekday branch already uses. This keeps both forms decoding the month field the same way. I don't want to clear the flag where the bytes are built, because that byte layout is what the reader receives. The day of month, DST(2) >> 3, gives five bits, which suits days 1 to 31, so I leave it as it is. The same mask goes on the end month from DST(7).

For the test, UpdateReaderThenReadPropertiesShowsWhatWasSent has to run in a zone where daylight saving is in force on the day the test runs, because that is the case that fails. Under Mono, such a zone gives its rules as fixed dates. From 1 April to before 15 October I pick Europe/Berlin, and otherwise Australia/Sydney. I set TZ, clear the TimeZoneInfo cache, and restore both in a Finally block. The test then asserts that Res("Month10") and the zone's other month (3 or 4) appear in the properties text.